The equipment showcase widget finds the Kevlar item by comparing the selected equipment index against a bare literal 1. It does this in several places: hiding the ammo controls, showing the charge button instead of equip, looking up Kevlar's cost data, and handling the charge click. Nothing in these checks says they mean Kevlar, and they would quietly break if equipment IDs were ever reordered. The Kevlar checks should say what they mean, while the widget behaves exactly as it does today.

Today, `WidgetEquipmentsShowcase` tests `CurrentEquiptIndex == 1` in three places: the ammo region, the charge-versus-equip button toggle, and `btnCharge_Clicked`, which sends `SendRequest_EqptChrgKvlr`. The charge cost code also indexes `Database.Equipments[1]` directly. Only the comment on one check says "Kevlar". The project already has an `EquiptID` enumeration, and I am replacing these literals with `(int)EquiptID.Kevlar`, including the database lookup. That keeps the Kevlar meaning in one place, and a search for Kevlar handling now finds every branch. Other widgets are getting the same treatment, such as attack mode and name/message counts moving to named values. I'm not adding a new constant, because the enum already names equipment slots, and that is the natural source.

I still need to confirm that `EquiptID.Kevlar` really equals 1, or the widget's behaviour shifts. I'm leaving `Manager.Client.Equipments[0]` and `ExtraInfo[0]` in the cost calculation as they are. They use a different indexing I haven't checked against the enum, so they need a separate look before anyone touches them. No logic changes are intended. A test should pin down that, with Kevlar selected, the ammo label and buy button are hidden, charge is shown instead of equip, the cost comes from the Kevlar database entry, and clicking charge sends the Kevlar charge request. Other indices should keep their existing behaviour.